Constructing a TColStd_Array1OfReal or TColStd_Array1OfInteger from a lower and upper bound should work through the class's regular pointer-based construction path. Today these two bounds constructors chain through typed native-handle pointer casts, and they should behave consistently with the rest of the wrapper.

Both bounds constructors call Module1.Array1_Ctor with the bounds and the element size, which is sizeof(double) for reals and sizeof(int) for integers. They then cast the result to a typed handle pointer, NativeRealArrayHandle* or NativeIntArrayHandle*, and pass it to another constructor on the same class. The classes are unsafe partials, so the constructor that actually receives that argument lives in the other part of each partial. I want these two to chain through a System.IntPtr instead. This probably lines up with a constructor that already takes a raw native pointer, but I still need to confirm that an IntPtr overload exists on both classes and that no typed-handle overload remains that could make overload resolution ambiguous.

I keep the allocation call and its arguments the same, because only the chaining target changes. A cast to IntPtr works when Array1_Ctor returns either void* or an integer pointer value. I leave other constructors in these classes alone. A test should build both arrays with a few bound pairs, including a single-element range where theLower equals theUpper. It should check that the lower and upper bounds read back correctly and that element writes and reads round-trip for doubles and ints.